Each device class names the same wire commands differently: this MPR30 engine uses NET_DEV_DEBUG, NET_GET_VERSION, NET_FW_UPGRADE and the NET_*_CH_MEM_FRAME names, while other devices use their own names for the same operations. Now that WBMsg.CMD is being moved to one shared vocabulary (ECHO, VERSIONS, BOOTLOADER, MEMGROUP, MEMCHANNEL, DEBUG), this engine has to use those names, or it will not build and will stay hard to compare with the other devices. Behaviour should not change, except that the error for a bad antenna-suggestion (0x23) debug reply should carry a response code that says what actually went wrong.

The receive handler in this engine switches on msg.Command twice. In the OK path, NET_ECHO sits with the commands handed to base.RxMsg. NET_GET_VERSION parses a 16-byte payload into _verProd. NET_FW_UPGRADE sends sub-codes 0x02 to 0x04 to the upgrader while an upgrade runs. The two channel-memory frame commands go to _chMemWrManager, and NET_DEV_DEBUG dispatches on Payload[0]. In the error path, NET_DEV_DEBUG joins the RF-frequency and AS2 cases that pass Payload[0] as a sub-type to OnError, and write-frame errors are dropped silently. The send helpers for debug commands 0x14, 0x23, 0x24, the NR bit mask and the other debug writes all build their frames with NET_DEV_DEBUG.

The need comes from the shared enum. Its members are being renamed to one set used by all devices. The MTK952, MCR42 and UPKmini classes already move to DEBUG, MEMCHANNEL, MEMGROUP, BOOTLOADER, CONFIG and RespCode.OK, so this file has to follow. The mapping I use here must match theirs: the read frame becomes MEMCHANNEL and the write frame becomes MEMGROUP, the same pairing MTK952 uses for READ_CH_MEM and WRITE_CH_MEM. If I swap the two, the error path would quietly start dropping read errors and reporting write errors. Debug becomes DEBUG, version becomes VERSIONS, firmware upgrade becomes BOOTLOADER, and echo becomes ECHO. Names like NET_SAVE_CHANNEL_CFG, NET_SET_RF_FREQ and NET_SET_AS2_CHANNEL stay as they are. I still need to check that each renamed member keeps its old numeric value, because the switch and the send helpers depend on the byte that goes on the wire.

I could add aliases to the enum so that the old names keep compiling. That would leave two names for one value, and C# rejects duplicate case labels once both spellings appear in a switch. A plain rename in every caller is cleaner and keeps the devices readable side by side. Because both channel-memory cases call _chMemWrManager.RxMsg the same way, I could merge them, but I keep them apart so the code matches the read/write split in the error path.

There is one deliberate behaviour change. In the 0x23 debug branch, the else path calls base.OnError with RespCode.DATA_INVALID. That path probably runs when the reply is too short for the antenna-suggestion data, so WRONG_SIZE describes the failure better. I will check the condition above it before committing to that wording. The sub-type 0x23 and the command passed to OnError stay the same, apart from the DEBUG name.

Edge cases stay as they are. The debug error path still reads Payload[0] without a size check, as its comment admits. The SwitchToDspDebugProtocol frame still goes to address 0x00 and not _ad. The BOOTLOADER case still falls back to base handling when no upgrade is running. Other parts of the project that use these command names, such as the upgrader, _chMemWrManager's own checks and any UI or test code, will need the same rename, and the compiler will list them.

A test should confirm that each debug send helper emits a frame with the DEBUG command byte equal to the old NET_DEV_DEBUG value, and that the 0x14 frame still targets address 0. It should check that MEMGROUP and MEMCHANNEL replies both reach the channel-memory manager, and that a MEMGROUP error raises no device error while a DEBUG error reports Payload[0]. It should also check that a malformed 0x23 reply reports WRONG_SIZE, and that a 16-byte VERSIONS reply still fills _verProd from bytes 2, 1 and 0.